The error-logging helpers that VolumeWizard and the other forms depend on have meaningless names. Anyone reading a catch block sees ErrorLog.bgk or ErrorLog.bgg and cannot tell whether it writes to the log file or shows a dialog. There is also ErrorLog.vk, which only joins a location and a folder name but looks like some special logging routine. I want these helpers renamed so each call site says plainly what it does. The path-joining wrapper should go away in favour of the standard library call. Behaviour must stay exactly as it is today.

Today almost every event handler in VolumeWizard catches Exception, passes exception.ToString() to ErrorLog.bgk, and then shows exception.Message in a MessageBox. ErrorLog.bgk makes sure the RenteVia folder under LocalApplicationData exists and appends a timestamped line to RenteVia.log. ErrorLog.bgg only calls MessageBox.Show. ErrorLog.vk returns Path.Combine(location, name). The label that displays the target path is built through vk, and the extended-mode check reports its failure through bgg.

The problem is readability, not behaviour. These three names carry no meaning, so a reader has to open ErrorLog to learn that one logs, one pops up a message, and one joins paths. The path join is the worst case: it sits inside a logging class even though it has nothing to do with logging. That hides a plain Path.Combine behind a name that suggests something else.

I'm renaming bgk to Write and bgg to ShowMessage. Those names say what each method does, and the log-then-show pattern in most catch blocks becomes obvious. For vk I considered giving it a better name and moving it to a path utility class. It adds nothing over Path.Combine, though, so I'm deleting it and calling Path.Combine directly where labelTargetPath.Text is set. That call site needs System.IO in scope; I still need to check that the file already imports it, or add it. Other names nearby are just as unclear, such as StringTable.act, Messages.akv and FileBrowserForm.bfc. I'm leaving them alone to keep this change narrow and easy to review.

Behaviour stays the same because each renamed method keeps its body. Write still creates the directory and appends the same timestamped line. ShowMessage still only shows the message. Path.Combine receives the same two arguments vk used to forward. One existing quirk stays as it is: one catch block rethrows with throw outerException, which resets the stack trace. Changing that is a separate concern. The folderName branch that appends a StringTable suffix is also unchanged.

Because the old methods were public, every caller across the project must move to the new names, or the build will break. That includes this form's many handlers, the test class, and probably other forms that share ErrorLog. The compiler will catch any call site I miss, so a full build is the real check. I also need to search for vk outside this file before deleting it, in case something else still relies on it.

The existing test ErrorsAreAppendedToTheLog only needs its call renamed to ErrorLog.Write. It writes a fresh GUID and asserts that the log file under LocalApplicationData/RenteVia contains it, which pins down that Write still appends to the same path. A useful addition would be a check that the target-path label shows location and folder name combined as before, so that dropping vk is confirmed to change nothing the user sees. ShowMessage opens a modal box and is awkward to unit-test, so I'll rely on the compiler there.